Many source files in the ComptaGenerale accounting code, including the SaisieEcritures entry-posting code, carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and makes later refactoring or moving assemblies harder. Remove the unused imports across these files without changing behaviour.

This file opens with a stray `using Lanlavik.Compta.ComptaGenerale.Administrations.Tableaux;` outside the namespace block. Inside the block it also imports `Lanlavik.Compta.CO.Common`, `ComptaGenerale.Common.UIRules`, `ComptaGenerale.ComptaGenerale.Administrations` and `Analytiques.Transports`, and I believe nothing in the file resolves a type through any of them. The other directives, such as `Lanlavik.Windows.Data`, `Ecritures.Enumerations`, `Administrations.Dossiers` and `CFGIP.General.Production.Devises`, are probably still in use, so I keep them. I am not reordering or regrouping directives, because that would make the cleanup harder to review. Sibling files across Analytiques, Rapprochements, Consultations and Ecritures get the same kind of trim.

The risk is that a removed namespace quietly supplies an extension method or an ambiguous type name. The compiler will report a missing type, but dropping an extension-method namespace can also let a call bind to a different overload, so that needs care. Removing a directive can also drop the last use of a project reference, so I should check whether any assembly reference becomes unnecessary. The test is simply that the solution builds with no new errors or warnings and that existing tests behave the same.